The shared event, mutex and files that StorageView creates currently grant the built-in Users group full control, the same as LocalSystem. Any ordinary user can therefore delete these objects, take ownership of them or rewrite their permissions. That is more than users need. A user's process only has to wait on and signal the event and mutex, and read and write the files. LocalSystem should keep full control. The Users group should get just enough access to take part, without delete, take-ownership or change-permissions rights. The tests should confirm exactly that split.

Right now the security-descriptor helpers in SecurityUtils each add two allow rules: FullControl for the LocalSystem SID and FullControl for the BuiltinUsers SID. The event, mutex and file descriptors all follow that pattern. The test EachSecurityDescriptorGivesFullControlToLocalSystemAndUsers loops over both SIDs and asserts a FullControl allow rule for each. Because of that, the test actively protects the too-broad grant.

I'll keep the users rule rather than drop it. Removing it would probably stop non-system processes from opening the shared objects at all, and they still have to cooperate with the service. Instead I'll narrow what it grants. For the event and mutex, waiting needs Synchronize and signalling or releasing needs Modify, so users get Synchronize | Modify. For the files, users get Read | Write, which covers reading and writing contents without Delete, ChangePermissions or TakeOwnership. LocalSystem keeps FullControl on all three. Code that currently opens these objects as a user with broader access than that may need checking. It should request only the rights it actually uses.

The test gets a new name reflecting that only LocalSystem has full control. I'll keep the three Contains checks for the system SID. For users, I'll use Single so that exactly one rule exists for that SID, and compare its rights for equality rather than just checking that a rule is present. That pins down both the upper and lower bound. One edge case: .NET Framework folds Synchronize into a file allow rule when it is added, and Mono does not. So for the file rule I'll mask Synchronize off before comparing against Read | Write, and leave a comment explaining why. The event and mutex comparisons don't need the mask, because Synchronize is explicitly part of the expected value there.

Separately, the password save and load error traces pass the exception as an argument but have no format placeholder, so the exception never appears in the log. I'll add the {0} while I'm in the common code.